Checkpoint files written during a transient run have no use from inside the program. A user who has stopped a long run, or wants to rerun its tail, cannot open the model and carry on from a saved checkpoint. The run has to start again from time zero. We want an Analysis menu command that lets the user pick one of the open model's checkpoint files and run on from it to the model's stop time. The new results should append to the output file of the original run. The continued run must end in the same state as an uninterrupted run.

Today a transient run, started through RunTransientFromMenu, can write .chk files named after the output file with a _Step suffix. There are several triggers: a specified step, a periodic step interval, a specified time, the final few steps, and the end of the run. Checkpoint.ReadCheckpointFile can read those files back. The solver already knows a checkpoint mode, driven by GlobalDeclarations.Checkpoint, CheckpointIsActive, CheckpointAppendMode and CheckpointStopTimeSeconds. Nothing in the UI sets that mode, so the only way forward is a full rerun.

I'll add ContinueFromCheckpointFromMenu to RunTransient_Mod, taking a file name. It reads the file into GlobalDeclarations.Checkpoint. If the read throws, it shows a message and returns without running. If the read succeeds, it sets the active and append flags and takes the stop time from the model's TransientControl. It then calls RunTransientFromMenu in a Try/Finally that clears both flags again. That way a later plain Run Transient is not silently treated as a continuation.

Taking a file name rather than opening a dialog inside the routine keeps it testable. The menu handler in FORMMenus does the picking. It opens a dialog in LastCalcDir and filters on the base name of the available output file plus _Step*.chk. I'm relying on that output-file naming matching how checkpoints get their names, and that probably deserves a second look. The new item goes after Run Transient in the Analysis menu.

Edge cases are mostly in the test. The time-based checkpoint lands on a step near 1 s. Depending on rounding, that is the step at or just below 1/TimeStep, so the test accepts either file. It also checks that CurrentTime falls between 1 − 1.5·TimeStep and 1.0001. The periodic interval has to produce steps 20, 40 and 60. Step 30 comes from the specified step. LastStep − 1 and LastStep come from the final-steps and end-of-run options. Afterwards CheckpointIsActive must be back to False.

The test uses example (a) refined to 20 sections, which gives 68 steps of 0.044 s. It edits the model text with a small WithSettings helper that replaces whole "Key=Value" lines. It runs once in one go and records EndState, the new static pressure, velocity and static temperature at every section of every pipe past the first. It then reopens the model as a user would and continues from step 30. The test pins down several things:
- the end state is exactly equal to the one-go run, not just close;
- the output file reports a complete run status of 0;
- the actual step count equals LastStep;
- the pipe-1 pressure history has LastStep + 2 entries, so the appended run neither duplicates nor drops records.